Once the cut overlay has been hidden, it cannot be brought back. Calling the cut-in again after a hide does nothing, and the overlay stays inactive. A cut-in that follows a hide should show the overlay again. Scenes that play more than one cut transition depend on this, because today every transition after the first is silently lost.

Right now Show finds the overlay by calling GameObject.Find("Cut_UI"). That only works because CreateInstance renames the clone to "Cut_UI". The trouble is that GameObject.Find skips inactive objects. After Hide turns the overlay off, Show gets null, and the overlay never comes back. The test already checks that Find returns null once the overlay is hidden, so that part of the behaviour is fixed. I want a cut-in after a hide to make the object active again. The class already keeps the animator in a static, animatorCutting, that CreateInstance sets. I will keep the GameObject the same way: a static reference assigned in CreateInstance, which Show reads instead of looking the object up by name.

Searching inactive objects with Resources or a scene scan would be heavier and would still rely on the name. Calling CreateInstance twice leaves two "Cut_UI" objects, and the static field just moves to the newest one, the same way the animator does. I will update the doc comment to say this. I should also check whether Hide needs the same treatment, since the comment says Hide uses Find as well. The test should show that CutIn after a hide leaves the object active.